When the branch list is opened in call type 1, head-office users (branch codes 00001 to 00004) still get a "전체" (all branches) entry at the top, and it is selected by default. In that mode they should get only real branches, so that a specific branch is chosen rather than all of them. All other cases should stay as they are.

Right now, when Ds.Tables[9] has rows and frmlogin.global.o_bran_cd is one of 00001, 00002, 00003 or 00004, the code adds the "" → "전체" pair to the dictionary before the loop. That puts "전체" first, so SelectedIndex 0 lands on it, and s_company indexes end up one higher than stringArray indexes. Nothing checks frmlogin.global.v_BRAN_CALLGB, so call type 1 gets the same "all" option. I plan to add the condition v_BRAN_CALLGB != "1" to the existing head-office check, which keeps the fix small and local. A null or empty call type still passes the != "1" test, so those callers behave as before.

The index offset then exists only outside call type 1, so the comment has to say so. Any code that maps s_company indexes back to stringArray probably assumes the offset for these four codes and still needs a look, so it should use the same condition. I am also dropping the comment's claim that the query returns its own "" 전체 row. If the query still returns such a row in call type 1, it would keep its first place through the dictionary's duplicate rule, so that also needs checking. A test should cover a head-office login with call type 1: no "전체" entry, and index 0 is the first real branch. It should also confirm that other call types and non-head-office codes are unchanged.